The building view component is hard to read and risky to touch. Its locals carry meaningless names like num, num2, flag and componentsInChildren2. Several one-use temporaries only echo a condition. The 0.1 spacing between sprite layers is typed out as a bare literal in two separate places, so they could drift apart. Please make the code self-explanatory without changing behaviour: descriptive names, no pointless temporaries, and the layer spacing tied to one named value. Depth ordering, damage buckets, screen shake, sounds and baseplate handling must all stay exactly as they are.

Most of this class works but reads badly. The portrait setup loops over componentsInChildren and componentsInChildren2 with counts num and num2. The damage-state update keeps its health bucket in num. The destroy path and DoShake hold intensity and duration in num and num2. Populate uses num as the running layer index, num2 as the mithril layer count, num3 as the sprite's z depth and flag as the mithril feature check. Because num means different things in different methods, the comments have to explain what it is, for example "with 3 mithril layers num starts at -3".

The plan is to rename each local for its role: meshRenderers and particleSystems with matching counts, ratioIndex, shakeIntensity and shakeTime, destroyedOverlay, listIndex, nearestDepth and newDepth, layerIndex, mithrilLayerCount, depth and mithrilEnabled. The comment that mentions num gets updated to say layerIndex. The HandleContextEvaluated parameter becomes actions. I also want to drop temporaries that exist only to feed one if statement: the lowercased child name in the shadow toggle, the negated pos.HasValue, the copy of this.template before the castle check, and the bools that hold the result of Sound.PostEvent for remove_start and remove_finish. Those calls still run in the same place, and the construction fallback still fires only when they return false.

The riskier part is the 0.1 step. It appears in the depth for a newly added front sprite (nearest depth minus 0.1) and in Populate's per-layer depth (depthOffset minus 0.1 times layerIndex). I'll point both at BuildingViewComponent.OrderStep so the spacing lives in one place. Before relying on it, I need to confirm that OrderStep is defined in this class and equals exactly 0.1f. Any other value would move every sprite and baseplate off layer 0 in z and change draw order. I'm choosing a shared value over two separate named locals because the comments describe both places as the same layering rule.

Edge cases stay as they are, and I need to keep it that way. In Populate, depth 0 still means "not yet placed", via the 1.401298E-45f threshold. The Depth stored in SpriteInfo is still whatever depth ends up holding. Negative layer indices still go to the "Baseplate" sorting layer. baseplateStartIndex still takes the lowest index, or -100 when there is no baseplate. Child objects are still named and looked up by layerIndex.ToString(), so a second Populate reuses them. The sprite lookup by index still matches on child name, not list position. The health thresholds of 0.75 and 0.25 and the 8x/3x and 2.5x shake multipliers are untouched.

Nothing outside this file should need to change, since every rename is local or a private method's parameter name. I'll check that HandleContextEvaluated is only ever subscribed as a delegate, which it probably is, so the parameter rename can't break a named argument anywhere. I'll also make sure none of the new local names shadow fields or collide within a method. Populate already declares transform and current, and I'm not reusing either name.

Tests should pin the numbers rather than the names. With depthOffset 0, layers -1, 0 and 2 should land at 0.1, 0 and -0.2. Adding a sprite when the nearest existing depth is -0.3 should place it at -0.4. Health ratios just above and below 0.75 and 0.25 should give buckets 0, 1 and 2. DoShake should pass base values times 8 and 3 for HighShake and times 2.5 for MidShake. When remove_start or remove_finish is not posted, the matching construction sound should play.